When a user types the DIOT percentage with a decimal comma, such as "87,53", the dialog accepts it but takes it as a much larger number instead of 87.53. Both "87,53" and "87.53" should mean the same percentage, as the dialog's comment already promises.

The input is trimmed and any trailing '%' is dropped. It is then parsed with NumberStyles.Number, first with enCastellano and then with InvariantCulture. NumberStyles.Number allows thousands separators. enCastellano is probably a culture whose decimal separator is '.' and whose group separator is ','. If so, "87,53" parses without error as 8753, so the second attempt never runs and the warning never shows. The invariant fallback has the same weakness. The comment says comma or dot is accepted, but in practice a comma yields a wrong value with no warning.

The fix is to turn every comma into a dot before both parse calls. That way the comma can only act as the decimal mark. This is simpler than switching cultures or NumberStyles flags. The cost is that real thousands grouping like "1,234.5" becomes "1.234.5", fails both parses and shows the existing warning. For a percentage that is acceptable. This reasoning assumes enCastellano uses '.' for decimals, which I should confirm. Tests should check that "87,53", "87.53" and "87,53 %" all give 87.53, and that text that is not a number still shows the warning.